The helper methods on BaseRedactorComponent, Write and ClampInputValue, use parameter names that read awkwardly: the target map is called "dictionary", and the clamp bounds are "minValue"/"maxValue". I want shorter, clearer names that say what each argument holds, including the doc comment. Callers and behaviour must stay exactly as they are.

Today Write stores a value under a key, either overwriting an existing entry or adding a new one. ClampInputValue turns empty input into the lower bound, converts it with System.Convert.ToInt32 (which throws on non-integer text), clamps it with Mathf.Clamp and returns it as a string. Nothing here is broken. The only problem is naming. "dictionary" repeats the type instead of giving the role, and "input" says little about the fact that the argument is the raw string from a field. I'm renaming to data, inputValueStr, min and max. The summary comment mentions minValue, so it has to change too, or the doc will point to a name that no longer exists.

Positional callers are unaffected. Any caller that uses C# named arguments such as minValue: would stop compiling, though, so I still need to search the project for those before renaming. The logic stays as it is, including the throw on non-integer input. A test should pin the current behaviour. Empty input should give the min as a string. "15" with range 1 to 10 should give "10". Write should overwrite an existing key and add a missing one.